Under Mono, the splash screen appears as a plain dark-blue rectangle while the application loads. The product name, the "Your music sheets library" line and the "Loading..." note only turn up late or not at all. On Windows they show up straight away. Since the splash is the first thing a user sees during a slow startup, an empty box makes it look as if the program has hung. The splash should show all three lines of text as soon as it appears, on Mono as on Windows, with the same colours, centring and positions as today.

Today SplashScreenForm builds three child Label controls in InitializeComponent: lblProduct, lblDescription and lblLoading. Each has a fixed location and size within a 400×208 client area on a MidnightBlue background. The product label uses a 24-point bold Tahoma. The other two use the form's own 8.25-point Tahoma, the description in white and the loading text in LightSteelBlue. All three are centred within 352-pixel-wide boxes starting at x 24.

The splash is shown and then Refresh is called from MainForm_Load before the slow setup runs, so that something is on screen while the work blocks the UI thread. Under Mono that Refresh paints the form itself but not its child controls. The labels therefore stay unpainted until the message loop gets a chance, which is after the setup it was meant to cover. Having the form paint its own text avoids depending on how children are refreshed.

I could try to make the labels paint, for example by refreshing each one explicitly or pumping messages after showing the splash. That spreads Mono-specific knowledge into the caller and relies on further behaviour I haven't checked. Dropping the labels and drawing the three strings in an OnPaint override is simpler, and the text then comes with whatever paints the form. I'll remove the label fields, their setup and the Controls.Add calls, and keep the form's own properties unchanged.

In OnPaint I call base.OnPaint first, then draw with a StringFormat centred both horizontally and vertically. The rectangles span the full client width rather than the old 24-to-376 band. Since the text is centred, that gives the same horizontal placement. The vertical bands keep the designer values: 48 to 96 for the product, a 16-pixel band at 104 for the description, and a 16-pixel band at 168 for "Loading...". Because the form uses AutoScaleBaseSize, its client height may not stay 208 at other DPI settings, so I scale those heights by ClientSize.Height / 208. The product font is created per paint and disposed in a using block. The two smaller strings reuse this.Font. The new font no longer passes the 178 gdiCharSet that the label font had, which seems harmless for Latin text.

The file will need System.Drawing in scope for StringFormat, Brushes, RectangleF and Font, and PaintEventArgs from System.Windows.Forms. I need to check the using directives at the top of the file. I'll also check whether anything else references the removed label names, perhaps code that updates the loading text. If something does, it will stop compiling and would need another way to change the string.

A test can't easily check pixels under Mono, but it can pin down that the splash no longer relies on child controls. The form should have no controls, and showing it, calling Refresh and then rendering it to a bitmap should produce some non-background pixels in the product band. A simpler check is that OnPaint runs without throwing when the form is shown and refreshed. Mostly this needs a manual look on Mono to confirm the text is visible before the main window's slow load finishes.